In the training rooms, once the bar fills and the gift opens, the game stops but the clock keeps holding. Nothing ends the session until the full timer would have run out. The session should finish as soon as the gift's gold lands: time ends and the usual finish flow follows, well before the clock runs out. The end must still happen only once, even if the timer also expires.

Today the timing mediator listens for StartTimingSignal and PauseTimeSignal. Its update loop counts leftTime down while isTiming is set, and when leftTime reaches zero it clears isTiming and dispatches TimeOutSignal. Time out is the only way to end. When a full bar's gift pauses the game, the clock is held, and nothing ever tells it to finish. So the room probably never reaches its finish modal, or only reaches it after being resumed and run down. The end should come when the gift's gold lands, which GiftGoldMoveFinishSignal reports. I'll inject that signal and listen to it, adding the listener in OnRegister and removing it in OnUnRegister like the other two.

I'll pull the ending into one method that both the countdown and the gold signal call. It returns early unless isTiming is set. That guard matters because the gold signal might arrive after the clock already timed out, or before timing ever started. It also stops TimeOutSignal from going out twice. Ending while paused is fine, because the guard checks isTiming and not whether the clock is paused. I'm probably right that isTiming stays true across a pause, but PauseTiming needs a look to confirm. A test should do five jumps, check that the gift opens and the finish modal does not, then wait for the gold and check that the times went up and the finish modal opened.